Two regressions in the data layer need tests. First, calling FixLastID on a table that has never had a counter row does not reliably set the counter, so the next GetNewID can hand out an id that clashes with rows already in the table. It should continue after the table's highest id. Second, saving a system-level property through CSys_prop.SetPropValue must not disturb another organisation's row that has the same name. A different letter case in the name must not matter either.

For FixLastID, I suspect the current code only updates an existing counter row. When no row exists for the table, it probably does nothing or starts from scratch. I still need to check that path in CLastID. The test should build a fresh table with a BIGINT id column and insert a single row with id 9. It then calls FixLastID through a CAdapter and asserts that GetNewID returns 10. That pins the "no counter row yet" case and the use of the highest existing id. I put it next to the CCoLastID assertions that already cover per-company counters.

For CSys_prop, the save path probably locates, and perhaps deletes or rewrites, rows by prop_name and group without limiting to the current organisation. The lookup likely ignores case, so a system save of "fmt" could hit org 5's "FMT" row. The fix belongs in SetPropValue's row selection, which needs a look. In the test I insert an org_id 5 system-group row named "FMT" in upper case, then save "fmt" at system level. I assert two things: reading "fmt" back gives "system", and exactly one org_id=5 row still exists. The count does not prove the org 5 value is unchanged, but it catches deletion and duplication. The read-back catches the save landing on the wrong row.